The distance-reading helpers come in two overloads: one takes a combined binding and returns a bool with an out value, and the other takes a row/control pair and returns the distance directly. The mismatched shapes confuse callers across the views. I want a single try-style way of reading distances so every page reads them the same way.

In this view the bend dialog reads two distances from ChainageIds.DistanceBinding and ChainageIds.Distance2Binding into bend.Radius and bend.Offset. It passes na and ParseOptions.All and returns false if either read fails. That uses the binding-taking overload of ReadDistance, while other views call the row/control overload, which returns the GDistance directly. I am collapsing both into one TryReadDistance that takes the row key and control scope separately and writes through an out parameter. Callers that hold a combined binding split it with Key() and Scope().

The early-return behaviour here must stay exactly as it is. A failed Radius read stops before Offset is read, and the options and node argument are unchanged. Every other ReadDistance call site has to move in the same step. That includes the ones that ignore the result and then check IsReady or IsSignificant on the out value. It is probably worth testing that an unparsable radius still returns false and leaves the offset unread.